In the create features' catalog picker, only the first grouped pick expands to its group; later picks select just the clicked item. Picking several items also goes wrong: the selection gets expanded or narrowed to a single group, so items picked from other groups are lost. Every pick should expand, and multiple picks should keep everything picked.

Right now the `SelectedItem` setter assigns a fresh collection to `SelectedItems`. The constructor hooked the group expansion (`SelectedItemsOnCollectionChanged`) and the preview throttle to the original collection. Probably the first pick still works because of how that first assignment reaches the handlers, but after it the hooks sit on a collection nobody uses, so the second grouped pick never expands. Rehooking inside the setter would be fragile. Instead I keep the one collection: clear it, add the pick, and raise `OnPropertyChanged(nameof(SelectedItem))` myself. A null value just leaves it empty.

Multiple mode is a separate problem. The handler treats the first added item as "the pick" and rebuilds the selection around its group. So in that mode I return early alongside `updatingSelection`. The window then has to hand the list's full selection to the picker, removing what was deselected and adding what is new, because a single `SelectedItem` binding can't carry several items. I want two tests with a window that runs its queued dispatcher work when asked. One checks that a second grouped pick still fills in its group and keeps the same collection instance. The other checks that a multiple pick keeps items from a different prototype. The test `Item` needs a settable `PrototypeId` for that.